The generated controllers and models carry many using directives for namespaces they never reference, for example SentenceEditControllerGenerated. This clutters the files, produces compiler and analyzer noise, and hides the real dependencies on other libraries. The generated files should import only what they actually use, and they should keep compiling exactly as before.

SentenceEditControllerGenerated sits in the Fenlalio.Translator.Mvc.Core.Controllers.Generated namespace and derives from TranslatorControllerBase<Models.SentenceEditModel>. Its using block imports namespaces such as Fenlalio.CommonLibrary.Framework and the AutoComplete, JsTriggers, Buttons, ImageButtons, ImagePopups, GridCellEditors and Popups namespaces under MvcLib.ViewElements. Nothing in the class appears to reference types from these. The other generated controllers and models that change along with it carry the same kind of leftovers. Since this code is generated, the clean fix probably belongs in the templates. I would still make sure that regenerating the code yields the trimmed imports, so the generator does not put them back.

The risk lies in extension methods and in names resolved only through an import. Removing a namespace that supplies an extension method, or a type used only in attributes or elsewhere in the same file, would break the build. Partial classes do not share using directives, so each file's imports have to be judged on their own. I keep Paging, System.Web.UI.WebControls, Triggers and the others that still look used. The check is that the whole solution builds cleanly with no new errors, and that behaviour stays the same because only directives change.